Button sounds in this touch component, and across the other game components, are played by typing resource names such as "sound_btn_1" inline. A typo is caught only when a sound fails to play at runtime, and renaming an asset means hunting through every file. All audio keys should be referenced from one shared place.

In this component, the left and right button handlers each set `touchType`, record `lastTouchY`, and then call `Singleton<AudioManager>.Instance.PlaySound("sound_btn_1")` with the name written inline. The same literal appears in many other components, alongside names like "sound_elevator_door" and "sound_ecg". `Game.Const.AudioConst.EXPLODE` is already used in at least one place. So the codebase has a constants holder for audio keys, and I should extend it rather than invent a second mechanism such as an enum or a lookup table. I'll use `Const.AudioConst.BTN_1` here, qualified to match how this file reaches `Const`, unless a using directive is already in place.

The constant must resolve to exactly "sound_btn_1", or every button goes silent without a compile error. I need to check that `AudioConst` defines `BTN_1` and the other audio keys I use, and that effect names such as "efc_blink_1" move into a matching `EffectConst`. A test should confirm that each constant equals the old literal, so no sound changes.